When the overlay form cannot be built, for example because of a zero-width id column, the call that fetches the overlay spins forever and hangs its caller. It should instead end the wait and return no overlay. A test should guard this.

Right now `Overlay.GetOverlay` starts an STA thread that builds the form and runs it. Any exception on that thread, or from starting it, is only logged. The caller then busy-waits on `while (instance == null)`. If the constructor throws, `instance` never gets assigned, so the loop never ends. `GetPaymentScreen` follows the same pattern. I'll add a local `failed` flag and set it in both catch blocks. The loop then also stops when `failed` is true, which means the method returns null. I prefer this to a timeout because it ends the wait as soon as the failure is known. Since `instance` stays null, a later call will probably try again. The flag is read across threads, but the `Thread.Sleep` in the loop should let the change be seen. That still needs a look.

The test has to save the static `instance` through reflection, clear it, and call `GetOverlay(0, 0, 0, 0, 0)` on a task. It asserts that the task finishes within 10000 ms. Afterwards it puts the saved form back so later tests keep using the built overlay.